The connector site test exercises the Marketo connector end to end, but it has two gaps. It never checks that the connector module's Connectors view renders with the configured Marketo EU instance. Its visitor form posts read the response body whatever the status, so a server error page can be compared as if it were a lead id and pass unnoticed. Both should fail the test clearly.

The test logs in as admin, runs the "Fetch Data From Marketing Connectors" job, and checks the localization resource for the common connectors strings. Then a visitor posts the form twice, to /cms/Form with the Marketo connector and data source 1001, and asserts that both posts return the same lead. The posts read the response content without looking at the status code. If the form endpoint fails both times, two identical error pages would satisfy the Equal assertion. I add EnsureSuccessStatusCode on the response before reading the body, so a failed post throws at the point of failure.

I also want the module's default Connectors view covered. It lives at /EPiServer/Episerver.Marketing.Connector/default/Connectors, and the site host now serves the module's ClientResources folder under the module path, so the page can load. Asserting that it contains "Marketo EU", which is probably the configured instance's display name, shows that the view lists the configured connector and is not just an empty shell. A plain GetStringAsync already throws on a non-success status, so that call needs no extra status check. I keep this assertion next to the other admin checks, before the visitor section.